The state-graph annotations are fragmented. Catalog classes and members are marked with several overlapping attributes (catalog member, catalog-initialized, name, setup, node). Catalog marking should use one consistent attribute so contributors apply it the same way everywhere and the tooling reads one form.

In this file, ControllerActionKeys carries a StateGraphCatalog attribute on the class listing ControllerAction as a node. Its Installed property getter carries a separate StateGraphCatalogMember attribute with Name "Installed" and Order 0. Across the project, similar catalogs mix StateGraphCatalogMember, Catalog, StateCatalogInitialized and StateGraphSetup. The unified StateGraphCatalogAttribute already exposes Name, Position and an Order init property, and it allows Inherited = false and AllowMultiple. So the member marker here can become StateGraphCatalog with the same Name and Order arguments.

The class also becomes static partial, matching the other catalog classes that are being made partial. That is probably because generated registration code is emitted alongside them. I keep the saved key strings such as "Shoot" and "Jump" untouched. They are persisted names, and the doc comment says they must stay fixed.

Order on the unified attribute is a StateGraphSetupPhase, not an int. So passing 0 needs checking to confirm it still compiles and means the same thing. A test should confirm that the catalog still registers Installed and that every action keeps its saved name.